Several names in the DWG text replacer no longer describe what they hold. One local in the entity scan is called `ownerType`, yet it holds the short element-type tag ("Text", "MText", "AttrDef", "MLead", "Dim"), not the owner. The form's input boxes are still named `_oldDate`/`_newDate` although they now take any text. A few locals are cryptic underscore names. Rename them so the code reads truthfully, with no change in behaviour, log output or UI. UI tests should find the boxes by their new names.

In the scan loop an entity's `ObjectName` is mapped to a short tag when it is one of the text-like types. The cases are AcDbText, AcDbMText, AcDbAttributeDefinition and AcDbMLeader, plus anything whose name contains "Dimension", which reads `TextOverride`. That tag is stored in `ownerType`, passed to `BumpType`, and written into the sample strings as "[tag] text". Nothing about it is an owner. Whether a match counts toward the anon or block total comes from `isAnon`. So the name misleads anyone who reads the counting logic. I'm renaming it `typeTag`. The switch, the null check that ends further checks for the entity, the cap of five samples and the sample format all stay exactly as they are.

The same cleanup covers other files. The form fields `_oldDate` and `_newDate` become `_oldText` and `_newText`. Their labels already say 기존 텍스트 and 새 텍스트, so the names are what's stale. Every reference has to follow: BuildUI, the refresh handler, `UpdateModeLabel`, the `Controls.AddRange` list, and the method that builds the single rule. That method probably has a local `oldText` that now sits close to the field name, so I'll check it for confusion. The backup-delete local `_b` becomes `saveBak`. The log locals `_lp` and `_ll` become `logPath` and `logText`.

The risk is reflection. The UI test finds controls by field name through `Ui.Get<TextBox>(form, "_oldDate")`, so the test has to switch to the new names or it fails at lookup. The compiler won't catch this. After that, the test that replaces SM355 with SM400 should pass unchanged, which shows behaviour is the same.